The script runner resolves a named game object for nearly every line before it even knows which command it is running, using one hard-to-read condition full of exceptions. Any command with an argument can trigger a lookup it never uses, and a tap with extra words can still hit a named object. Each command should look up only the object it actually needs, and nothing else.

Right now `Run` computes `target` before the switch. It calls `Find (w [1])` whenever there are at least two words, the command is not "wait" or "key", and `(w.Length != 3) | (w [0] != "tap")` holds. Because `|` binds tighter than `&&`, that last part works as a grouped clause, but it takes careful reading to see that. The effect is that unknown commands and malformed taps still run a lookup, and "tap" with four or more words can resolve `w [1]` and touch it. Adding any new command would mean growing the exclusion list.

I'll drop the shared variable and resolve inside each case. "tap" will look up a name only when it has exactly two words and otherwise depends on the three-word coordinate form, so a four-word tap does nothing. "click" and "send" will call `Find (w [1])` directly. One difference needs a look: a bare "click" or "send" with no argument used to be a silent no-op and will now index past the end of `w`, so scripts are expected to supply a name. Tests should cover tap by name, tap by coordinates, a tap with extra words doing nothing, and "wait" and "key" never calling `Find`.